Printing admission forms breaks for some candidates. When a candidate's name (the xm column) contains an apostrophe or another character that is special inside a single-quoted script string, the generated print script fails. The name and the cells after it do not fill in, and the whole print run can stop. Names like this are real and the data is correct, so the form must handle them. Every name should appear on the printed form exactly as stored, in both column blocks of every layout, without anyone editing the data first.

The page builds a client-side script in a StringBuilder called stmp. Each cell is filled by a call of the form cWeb.SetCellString(col,row,j,'value'), where the value is pasted straight from the DataTable into a single-quoted literal. A comment just above the calls mentions single-quoted script literals, so the author knew that is how values are embedded. For the candidate name, dt.Rows[t]["xm"].ToString() goes in raw. If a name contains a single quote, the literal ends early and the rest of the statement becomes invalid script. A backslash or line break in the value would cause the same kind of failure. The browser then drops the whole script block, so one odd name can stop far more than one cell from printing.

The name is written in four places. There are two layouts, and each has a left block (rows 2 to 4, using cells like 6,3) and a right block (rows 15 to 17, using cells like 6,16). The same pattern repeats around the 87, 129, 200 and 239 areas. All four have to change together. Otherwise a quoted name would print correctly on one side of the sheet and break on the other, depending on whether j is odd or even.

StringToAlert is already used in this codebase to prepare text for embedding in script, so I plan to wrap the name value in it at each of the four sites. I want to confirm that it escapes single quotes and backslashes, and probably newlines, for a single-quoted literal, and that it does not HTML-encode. HTML encoding would make the printed form show entities instead of the name. I prefer reusing it over writing a fresh Replace("'", "\\'") inline in four places. An inline fix would copy the escaping rules four times and would likely miss backslashes. Switching the whole page to JSON serialization or a data island would be a larger rewrite than this problem needs.

The other fields are built the same way: zsnd, ksbh, xb, bkyxsmc, bkbdxm and the fields after them. Names are where quotes actually show up in practice, so I am fixing xm first. The remaining string fields, especially free-text ones like bkyxsmc and bkbdxm, still need a look, because they would break the same way if their data ever contains a quote. I note that as follow-up and do not treat it as settled.

Edge cases to check: an empty name should still produce ''. A DBNull value gives an empty string from ToString(), and StringToAlert has to accept that without throwing. Chinese characters must pass through unchanged, since most names are Chinese and the escaping must not touch them. A name with a trailing backslash must not escape the closing quote.

For tests, the most useful check is to feed StringToAlert values like O'Brien, a name ending in a backslash, an empty string and a plain Chinese name, then confirm that embedding each result between single quotes gives a literal that decodes back to the original. On the page itself, a manual print with a candidate named with an apostrophe, placed in both an odd and an even position in both layouts, should fill every cell on the sheet, including the cells after the name.